The platform layer no longer builds cleanly because its source files still import vendor and driver namespaces (Miroria, AT4wireless and others) that the project no longer references or needs. The C8100 B-series platform file is one of them. I want these platform sources to compile against the current set of assemblies with no dangling imports and no ambiguous names, while the RF Interconnect Panel setup keeps working exactly as it does now. A clean build matters so the library can be packaged without those external assemblies.

The C8100_BSeries partial class imports Miroria.ATL and Miroria.TCUInterface, but nothing I can find in this part of the class uses them. When those assemblies are no longer referenced, the imports alone break compilation. The same cleanup runs across the sibling platform files. There, imports of CeAirAccess as a namespace become a using static, which probably means CeAirAccess is now a type. Other unused SS, UE and driver imports also go, and a field in one file is renamed to m_TechnologyMode. Here I only need to drop the two Miroria imports.

While I'm in this file, I'll look at how the RF Interconnect Panel enum is reached. The first-panel and second-panel branches both set RFIP.RF_Interconnect_Panel through a partial path that starts with Instruments. Inside DevelopmentLibraryServices.Platforms, that name normally resolves to DevelopmentLibraryServices.Instruments. If a member or type named Instruments is in scope once the imports change, though, the lookup could bind to the wrong thing. I'm not sure any such name exists. Spelling out DevelopmentLibraryServices.Instruments.RFInterconnectPanel.RF_Interconnect_Panel_Enum removes the doubt and costs nothing. I'll qualify only the enum access and leave the constructor call as it is, which keeps the edit minimal. If that constructor reference also turns out to be ambiguous, it will need the same treatment. Adding an alias would be another option, but a using alias for a single nested enum is heavier than it's worth.

Behaviour must not move. Each branch sets its mode field to InterConnect_PRESENT, assigns FirstRFIP or SecondRFIP, and then adds the panel to m_Instruments only when the shared key currently maps to null. So whichever panel is enabled first keeps owning the entry. A test should confirm two things. First, the project compiles without the removed vendor assemblies. Second, enabling the first and then the second panel leaves the first panel's instance registered and both path fields marked present.